When the window is created before the host element has had its first layout pass, the host's resolved width or height can be NaN rather than zero. The window then gets a NaN size and fails to show properly. It should fall back to a sensible default size in that case too.

The constructor reads host.resolvedStyle.width and height. If a value is below 1 it substitutes 1000 or 700, then clamps the window size to the host size minus 20 with Mathf.Min. That fallback only covers zero or small values. Before layout, resolvedStyle can report NaN, and any comparison with NaN is false, so aw < 1f does not catch it. NaN passes through, and aw - 20f is also NaN. What Mathf.Min does with a NaN argument depends on argument order, so I shouldn't count on it to throw the NaN away. The size could end up NaN.

The fix is to add a float.IsNaN check to each fallback condition, so NaN takes the same 1000 x 700 path as zero. I'll also update the comment to mention NaN. Rewriting the test as !(aw >= 1f) would catch NaN too, but it reads less clearly. Infinity is not covered by this check, and that seems acceptable. A test should build the window on a host whose resolved width and height are NaN and expect a finite size of at most 980 x 680.